Several read paths of the Sylenor data access layer fail when the archive contains incomplete data. A problem classified as an intolerance with no ICD9 code breaks the allergy list. An exemption saved without an expiry date cannot be read back cleanly. A search for nosological codes that matches nothing should return an empty list, not a spurious entry. The street of a newly created patient should come back exactly as entered. Real archives contain such data, so these paths must cope with it. Regression tests should cover each case.

The allergy and intolerance reader casts riga["codice_icd9_cm"] straight to string. When that column is DBNull, the cast throws, so one problem row with no ICD9 code breaks the whole GetListaAllergie call. The DAO side of this fix checks IsNull first, leaving the code null. The cognome/nome checks get the same treatment, because comparing a DataRow cell to null never detects DBNull. In the MillePat result-set parser, a blank line is probably left after splitting on "\r\n", which would yield a bogus record. That is why GetNosologici needs to give an empty list for a key like "NESSUNO". When the address is split into street and civic number, Replace removes every occurrence of the number. Cutting only the trailing suffix is the narrower and correct operation.

In the test class I extend the existing exemption test with the empty-nosologici assertion, since it already queries GetNosologici("IPERT"). Then I add a DatiMancanti fact that connects without the extra setup (Connetti(false)). It inserts a problema row with classe_patologia 'intolleranze' and no ICD9 code. It checks that GetListaAllergie(Bianchi, false) contains "INTOLLERANZA LATTOSIO" with a null Codice. So a missing code has to be tolerated, not turned into an empty string or an exception.

Next the test saves an Esenzione with no DataScadenza and asserts that GetListaEsenzioni returns code "0013" with DataScadenza null. Whether the save path needs its own fix for this still needs a look. Last, it creates a patient whose residence is street "VIA ROMA", number "1". It reads the patient back through GetPaziente with the IdMwPatient built from CreaPaziente, and expects Via to be exactly "VIA ROMA". That pins the street/number split for a simple round trip. I keep the remaining missing-data scenarios in one test so the coverage stays grouped in one obvious place.